The text-list inspector's array editor throws when its array is empty. The read-only preview of the last element indexes position arraySize - 1 even when there are no elements, so the inspector breaks. An empty list should just draw the row without a preview.

Right now the array row draws its +/- buttons, turns GUI.enabled off, and then always calls EditorGUILayout.PropertyField on arrayProperty.GetArrayElementAtIndex(arrayProperty.arraySize - 1), labelled with the size. The comment above it says this needs at least one element. When the array is empty, the index is -1, and the lookup probably fails partway through the layout. That would leave the horizontal group unbalanced and break the rest of the inspector.

The smallest fix is to guard only that PropertyField call with arrayProperty.arraySize > 0. GUI.enabled is still restored, and EndHorizontal is still reached. I prefer this to clamping the index or forcing a minimum size, because an empty list is a valid state. Sibling inspectors have the same preview row, and I'm applying the same guard there. A check should confirm that a size of zero draws without errors and that a size of one shows element 0 labelled "1".